In the general learn result dialog, the defense gain label shows the wrong number. After a general learns and goes up in level or grade, the "+ N" next to defense should show the growth in physical defense. Right now it shows the growth in magic defense, so players see a misleading result.

The dialog works out the defense gain by calling a Common_General helper twice, once with i32BeforLevel and i32BeforGrade and once with i32Level and i32Grade. It then formats the difference into the label. For m_lbDef it calls Common_General.Get_Magic_Defense, which is probably a copy-paste slip. Magic defense is worked out separately just below, through NrCharacterManager.GetGeneralMagicDefense, and presumably feeds its own label. So the defense label is showing the wrong stat, and it likely repeats or clashes with the magic value.

The fix is to call Common_General.Get_Defense with the same arguments. The before/after pattern and the Number_Format output stay the same. I still need to confirm that Get_Defense takes (GID, level, grade) in that order and returns a type compatible with iBefor/iAfter. No other call sites need to change. A test should check that, for a known general, the m_lbDef text equals the physical-defense difference between the old and new level/grade. It should also check that a gain in grade alone still produces a nonzero result where expected.